The invoice emailing run stops at the first invoice that cannot be mailed. If the SMTP send fails, or an email record points at an invoice number that has no row in invoicemaster, the error escapes and every later invoice in the batch goes unsent. Instead, one bad invoice should be logged and marked as failed, and the run should carry on with the rest. Invoices at the end of the queue should not depend on the ones ahead of them, and a single bad record should not block a whole day's mailing.

Today, when EmailAddress is not blank, InvoiceCreation builds the subject and body before it enters the try block. The subject reads dtExcel.Rows[0]["ClientName"], and when the EmailBody template file exists, the body queries invoicemaster for fromdate and todate and reads dt.Rows[0]. For an invoice number that invoicemaster does not hold, that query returns no rows, so Rows[0] throws outside any handler. The catch block that does exist writes an "Error" DataLog line with the invoice number, address and base exception, and then ends with throw exp. So a real send failure is logged and then rethrown anyway. Either path ends the loop over email records.

My fix is to move the subject and body preparation inside the existing try and to drop the rethrow. Both failure kinds then reach the same catch, which handles the per-invoice error. I prefer this to adding a row-count guard only around the invoicemaster lookup. A guard would cover the missing-invoice case but not the empty dtExcel case or SMTP errors, and the rethrow would still stop the batch. Swallowing the exception is what's wanted here: the log line keeps the full base exception, and the row state shows which invoice failed.

Moving the declarations narrows their scope. FromEmailId, EmailDisplayName, Password, Smtp_Host, Subject and strBody now live only inside the try. I still need to confirm nothing in the catch or after the region reads them. The shown logging uses only InvoiceNo, EmailAddress and exp. I also need a look at how the caller loops, to be sure nothing further up relied on the exception to roll back or skip bookkeeping.

The test should put the bad records first, so that a stop would be visible. I'll seed INV-404 (an address whose send fails) and INV-0999 (absent from invoicemaster) ahead of INV-1001 and the two INV-1002 rows. Every later row must then show its normal outcome, and INV-1001 and INV-1002 must still arrive. Both failed rows should record IsSent -1 and ErrorCount 1. Because INV-0999 has no master row, the Rows() query has to become a LEFT JOIN, so that its IsDispatch comes back empty instead of the row disappearing. The expected string becomes "-1,1,-1|-1,1,|1,0,1|1,0,1|0,0,1".